The text-holding class in EVNELOR.Data stores its cleaned-up input in a private field and writes it through a private method called `Text_`. The name looks like a typo or a leftover, and at each call site it is unclear that the call replaces the stored text. Across the data classes there are other opaque local names such as `alertInfo1` and `num`/`int32`, and these are being cleaned up as well. I want this writer to carry a name that says plainly that it sets the text. Behaviour must stay exactly the same: same regexes, same order of steps, same swallowing of JPlatPat preprocessing failures.

At present the class exposes `Text` as a read-only property over `_rawData`. Every mutation goes through a private method named `Text_`. The constructor strips escape-sequence and embedded-figure patterns and stores the result. After that, several steps each call it with a regex-replaced or preprocessed copy of `this.Text`: removing comments after paragraph numbers, removing same-line `//` comments, removing line-head and square-bracket comments, trimming leading space before the document name, and running the PDF or JPlatPat preprocessing. The problem is only the name. A trailing underscore says nothing about what the method does, and it reads almost like the property itself, so `this.Text_(x)` is easy to misread.

I'm renaming it to `SetText`. That is the conventional verb form and matches how the method is used. I could instead give `Text` a private setter and assign to it directly, and that would arguably be more idiomatic C#. But that changes the property's shape, and it touches anything that checks for settability. The aim here is a pure rename alongside the other naming cleanups, so I'll keep the method and change only its name. The method is private, so every caller lives in this class. I'll update the constructor and each cleanup step. Nothing outside the class should need to change, but a project-wide search for `Text_` costs little and is worth doing.

The edge cases that matter are the existing behaviours, and they must survive untouched. The leading-space trim only writes when `trgt.IsMatch` succeeds. The PDF preprocessing only runs when either document-head regex matches. The JPlatPat path still sits inside a bare `try`/`catch`, so a failure leaves the text as it was. A trailing-comment line with no newline at the end of the text is still not removed, because the pattern requires the newline. `FlatComment` still does its two replacements in order, multiline line-head first and then singleline bracketed. I'm not touching any of this.

No new test is strictly needed for a rename, but the existing tests that cover text cleanup should pass unchanged. If coverage is thin, it would be worth pinning a few cases. A same-line `//` comment should be removed when a newline follows and kept on the last line without one. A bracketed comment spanning lines should be removed. Input with a recognised document head should go through preprocessing, and input without one should be left alone.